The hole-count search in the radial section of the balancer's correction code is hard to read. Its loop counter is called `far`, which says nothing about what it counts, and the region title ("radial fugly PrevM alpha needed loop") is a jot note, not a description. Similar throwaway names appear elsewhere in the Balancer code. Anyone checking how many holes get drilled for a given unbalance has to decode these names first. I want names that say what each value is, with no change at all to the hole count or moment chosen.

The radial block resets `PrevMoment`, `PrevNMoment` and `holesUsed`, and reads `maxMoment` from the max filled hole's net moment. It then counts up one hole at a time. On even counts it adds twice the cosine of `(far - 1) / 2.0d * alpha` to the even-pattern sum `PrevNMoment`. On odd counts it adds to the odd-pattern sum `PrevMoment`, once for the first hole and twice after that. It stops at the first count where either sum, multiplied by `maxMoment`, meets or exceeds the unbalance moment, and it records that count and sum in `holesUsed` and `totLeft`. The counter is the number of holes being tried. That is exactly what `far` hides, and it is why the comments have to keep explaining it.

I am renaming the counter to `holeCount` everywhere it appears: the loop header, the parity test, the `== 1` check, the three cosine arguments and both assignments to `holesUsed`. I am also updating the comment above the loop that refers to it by name. The region title becomes a plain statement of what the block works out. I am keeping this a pure rename. The loop could also be restructured, for example by splitting the odd and even sums into separate passes, but that would put the outcome at risk. The goal is readability with identical behaviour.

The arithmetic is where I need to be careful. The loop condition relies on integer division in `holeCount / 2` before it multiplies by `alpha`. The cosine arguments rely on `2.0d` to force floating-point division. A rename cannot change either, as long as every use changes together and nothing else is touched. The counter is local to the `for` statement, so no code outside this block should depend on it. The same kind of cleanup goes into the other opaque locals in other files, such as `tmp`, `hmm`, `tbox1`, `tempMem` and the long path variable. Those are renames only, too.

A test should fix `holesUsed` and `totLeft` for a few inputs. One case should use `alpha` at 30 degrees, where the comment puts the sums at 1, 1.93, 2.73, 3.35 and 3.73 for one to five holes. The test should pick unbalance-to-`maxMoment` ratios that land on an odd count, on an even count, and beyond what the cap allows, so that the no-solution path is covered as well.